Two help remarks misbehave. The boost-price remark shares its "already shown" flag with the rate-us prompt, so whichever appears first suppresses the other for good. The large-buy-multiplier remark has no shown-once guard and ignores the disable-comments setting, so it repeats on every activation. Each remark should track itself and respect the player's setting.

BoostPriceIncreaseComment currently checks and sets comment53Shown. The doc comment above it says that RateUs1 uses the same flag, so showing the boost remark blocks the rate prompt forever, and the reverse holds too. The fix is to give the boost remark its own flag. I'll use comment55Shown, but I still need to confirm that field exists, that nothing else already uses it, and that it gets saved and loaded like the other shown-flags. That also means the old doc comment goes, because the coupling it describes no longer exists.

LargeBuyMultiplierComment has no guard at all. I'll add an early yield break when comment62Shown or disableComments is true. That early exit alone does not stop repeats, though. The body must still set comment62Shown once the remark actually displays, so I need to check that part. A test should cover three cases. Showing the boost remark leaves the rate prompt eligible. A second ActivateLargeBuyMultiplier call shows nothing. With disableComments on, the multiplier remark never appears.